The check valve dialog no longer builds. Elsewhere in the form the code uses a short name for the "greater than" magnitude check and a set of names for the sizing options (diameter only, loss multiplier, Cv), and neither is defined. The four tooltip calls on the connected upstream and downstream pipe labels also no longer match the shared tooltip routine. Please make the form compile again so it can be opened, validated and sized. The tooltips should behave as they do now, and the sizing options should keep their present cost levels.

The check valve form uses `Above` as the magnitude type in its calls to `CheckParameterMagnitude`, and it refers to the sizing radio options in `FRM_Sizing` through `CheckValveOptEnum`. Neither name is declared in the form. The same kind of gap is being closed in other dialogs: the tee/wye and branch forms are getting their `DataOnCloseOK`, `LoadDataFromCustomObj` and related routines, and the optimisation module is getting shared constants. So the check valve form is one more place where references need declarations before the project will compile.

For `Above`, I want a private constant inside the form equal to `magnitudeValueTypeEnum.magnitudeGreaterThan`. The tee/wye and branch forms spell that enum member out in full at each call. Rewriting every `Above` in this form to match would touch many validation lines for no gain. One local constant with a short comment keeps the call sites as they are and keeps the meaning obvious.

`CheckValveOptEnum` needs three members matched to `optlevelEnum`, which is what `OptimizeFlag` holds. `DiameterOnly` maps to `optlevelNone`, `LossMultiplier` to `optlevelCostReportOnly`, and `Cv` to `optlevelCostInObjective`. I am making it a private enum whose values are the global ones, not a separate numbering. That way, any code that compares or assigns `OptimizeFlag` against these names still works without conversions. The mapping reads oddly, so I will write it down in a comment next to the enum. Before settling it, I still need to check how the form reads and sets `OptimizeFlag` from the options. A mismatch there would quietly select the wrong radio button when data is loaded.

The tooltip calls are the other compile problem. There are four calls to `globalToolTipShow` on `LBL_ConnectedPipe_Downstream` and `LBL_ConnectedPipe_Upstream`, in what look like two pairs of handlers. Each passes the object type, the pipe number, the label and `popupSelectData`. The shared routine probably now takes a fifth argument. I need to confirm what that flag controls, and pass the value that keeps today's behaviour; I expect that is `False` for all four. The existing `Try`/`Catch` wrapping stays as it is. A label whose text is not an integer still makes `CInt` throw, so no tooltip appears, and that is what the comments already describe.

Other forms that call `globalToolTipShow` with four arguments probably need the same fix and should be searched. The check for this work is a clean build. After that, open a check valve and confirm that hovering and right-clicking the connected pipe labels shows the pipe tooltip, and that an empty or non-numeric label shows nothing. Entering a value at or below the minimum in a field checked with `Above` should be rejected. Switching between the three sizing options, saving, and reopening should bring back the same option with the matching optimisation level.